When a new future position is recorded for an owner given by ixs_ref, ixs_fun or ixs_role, and no stored entry matches that owner, the new position is dropped. It should be appended as an extra entry so the owner's position is kept.

Today the code splits oldFuturePositions on '|' and walks each entry. It swaps an entry for newFuturePosition when IsPropertyItemDefinedFor reports that its ixs_ref, ixs_fun or ixs_role item equals the new owner value. Otherwise it keeps the entry as is. The rebuilt list holds exactly one entry for each old entry, so a new owner with no existing entry simply vanishes. I track whether any entry was replaced during the loop, and if none was, I add newFuturePosition at the end. The existing join logic then stores one trimmed entry or several joined with '|'. This keeps the replace-in-place behaviour and the order for known owners.

If several old entries match, each still gets replaced, which is unchanged. I need to check how an empty oldFuturePositions splits. It probably yields one empty entry, which would then sit beside the appended position and needs a look. Tests should cover matching replacement, appending for an unknown owner, and the single-entry case.